The application has no real main window. Screens are opened by the hidden helper form, and each one pops up as a separate floating window. We want a proper main window: a system menu docked on the left, where double-clicking a transaction opens its screen docked inside the main window. Closing the main window should still clear open screens and record the logout. Without this, users juggle loose windows, and the client has no usable shell around the login and screens.

Today the hidden form's OpenForm looks up or creates the dock form for a transaction code, stores it with GlobalClass.StoreClassEntity, and calls dockForm.Show() with no owner, so every screen floats on its own. MainFormClose and the two-argument OpenForm are private. A new main form therefore cannot reuse the screen-creation and shutdown logic that already lives here. I'd rather reuse it than copy the transaction lookup, permission check and entity caching into the new form.

So I'm making OpenForm(string, string) and MainFormClose public, and adding a settable DockPanel property. When it is set, the dock form is shown in that panel. When it is null, it falls back to plain Show(), so any caller that never sets a panel keeps today's behaviour. A property is less intrusive than adding a panel parameter to every OpenForm overload. Only the branch for a newly created dock form gets the panel. The already-open path in the else branch is left as it is, and that probably needs a look to confirm that bringing an existing screen forward still works when docked.

The file also has to compile against the new references. GlobalClass, LabelText, RunTimeDefaultValue and TempTransInformation become ambiguous, so I alias them to the SOLRIFEN.UI namespaces. The warning enum member used in the permission exception is Waring, not WarningMessage. A test should check two things. Opening a transaction with DockPanel set adds a form to dockPanel.Contents. Opening without it still shows a standalone window.